Service-tax details saved for a company do not come back when they are loaded. Load on ServiceTaxDetails calls usp_AdditionalInfo with the current field values but throws away whatever the procedure returns, so a fresh object stays empty after Load. This breaks the tax settings screen: the registration number, date, credit adjustment, division, range, commissionerate and bank details a user saved cannot be seen again. Load should fill the object from the stored row. If nothing is stored, the existing values should be left alone.

Load passes every field to usp_AdditionalInfo under the same parameter names that Save uses. It then calls RunProc, which only executes the procedure, so any row the procedure returns is lost. The only other thing Load does is the SqlException handler: error 208, an invalid object name, is treated as no data, and any other SQL error is rethrown. So a new ServiceTaxDetails is exactly as empty after Load as before it.

I need the procedure's rows, but DataAccess only has a reader for text SQL through GetDataReader. I'll add GetProcReader to DataAccess. It runs a stored procedure and returns a reader opened with CommandBehavior.CloseConnection, and if ExecuteReader throws, it closes the connection and rethrows. In Load, I read the first row only and copy each column into its backing field through CheckNullString and CheckNullDecimal. RegistrationDate is a Date, so I set it only when the column is not DBNull. If there is no row, I skip the assignments, so the fields keep what they had. I still need to check that the procedure returns column names that match these field names. Closing the reader also closes the connection. An error 208 from ExecuteReader still reaches the existing catch, because GetProcReader rethrows it after closing.

The database test should save a ServiceTaxDetails in a fresh company with a registration number, date, credit adjustment and bank name. It then loads a new instance and asserts all four values, with the date checked as a date only and the decimal keeping its two places.